The coin stack renderer for ground storage carries several needless local aliases and awkward casts that make it harder to read. One variable only renames the item stack, another only copies the spacing parameter, and there are per-coin position temporaries that are used once. The extra-rotation constant is declared as a float and then cast to an int at every use. I want this tidied into direct, readable code with exactly the same rendering output: the same positions, offsets and angles for every coin. Future work on coin stacking should not have to wade through redundant indirection.

The renderer reads the `coinStack` attributes from the first inventory slot's itemstack, but only after copying `stack` into `renderLogic`. That name suggests some separate render-logic object, yet it is the same reference. Further down, the per-instance buffer fill builds `posX`, `posY` and `posZ` from the tuple's base coordinates plus offsets and writes each into `valuesArray` exactly once. In the position generator, `customSpacingBetweenCoins` is a straight copy of `spacingY`. `extraRotation` is a `const float` of 4 that is always cast with `(int)` before it is added to or subtracted from `angle`. None of this is wrong, but each alias makes the reader stop and check whether it does anything more.

So I will index `ItemAttributes` on `stack` directly. The sums will go straight into slots 4, 5 and 6 of the instance data. The vertical position will use `verticalSpacing + spacingY`. `extraRotation` will become a `const int`, so the casts go away. I also thought about making the rotation a float and dropping the int entirely, but the cast to int is what happens now. Keeping an int constant keeps the arithmetic on `angle` as it is, whatever type `ticksAngle * 90` produces.

The main risk is changing behaviour by accident. `(int)4f` is 4, so the int constant adds and subtracts the same amount. The position sums are the same float additions, just not stored in locals first. The old locals were typed float, and the tuple fields are declared float too, so no implicit conversion changes. The order of the `rnd` calls stays the same. `Next` for the cell choice and `NextSingle` for the two chances keep their positions, so for a given seed the random layout is identical. That matters because the stack should not visibly reshuffle. The null checks on the stack and on the `coinStack` settings remain early returns.

No other files are part of this cleanup. Within this file the aliases are local, so no callers depend on them. Still, I should check that nothing else refers to these names by reflection or copies the pattern elsewhere. I also need to look at the elided parts of the method, between the attribute read and the buffer fill. `renderLogic` might be used there, and if so it must be replaced with `stack` as well.

A good test builds the position array for a fixed seed, with set values for `rowsAndCols`, `totalCoins`, `spacingY` and `verticalSpacing`. It should assert that every X, Y, Z, offset and angle matches values recorded before the edit. It should cover the chance branches, so that at least one angle comes out shifted by plus 4 degrees and one by minus 4 degrees before conversion to radians. A second check fills the instance array and confirms that slots 4 to 6 equal base plus offset, and that slots 7 and 8 hold the sine and cosine of the angle.